In the card bonus game, the card the player picks is turned face down again when the panel closes, but it keeps whatever size it had when it was picked. The panel is reused, so the next bonus starts with a wrongly sized card. Every card should start the next round at full size.

When the bonus pays out, the close path adds bonusMoney to GLOBAL.totalCredit, updates the credit label and stores the money. If selectedCard is set, it puts CardSprite back on the card's SpriteRenderer, then deactivates the panel and shows the total win popup. Only the sprite is restored. Something in the pick or reveal probably changes the card's transform scale, perhaps a flip or enlarge effect, and nothing undoes it. Because the panel is reused, that scale carries into the next round.

I'll reset the scale in the same place the sprite is reset, inside the existing null check, so one spot undoes everything about the picked card. I could instead reset all cards when the panel opens, but keeping both resets together seems clearer. Setting localScale to (1,1,1) assumes full size is unit scale, so I still need to check the card's authored scale. A test should pick a card, collect the bonus and reopen the panel. It should then assert that the card shows CardSprite at unit scale.